When a serial operation with the SDT270 device throws an exception, the worker thread reports "Failed." but leaves the serial port open. A later attempt then cannot reopen the port. A failed run should release the port so the user can retry straight away.

Two worker routines wrap their serial work in a catch for System.Exception. The catch posts "Exception: " plus the message through m_DelegateUpdateStatus, then calls m_DelegateThreadFinished with "Failed." and ThreadResult.Exception. Neither catch touches m_serialAction, so an exception thrown partway through leaves the port open. The next run probably fails at open time because the port is still held. I'll call m_serialAction.ClosePort() in each catch, before the thread-finished delegate fires, so the controller sees a released port when it gets the failure.

The second routine already has a finally block. Moving the close there would also cover the success path, which may close the port itself or deliberately keep it open, so I'm keeping the change to the exception path. I still need to check that ClosePort tolerates a port that was never opened or is already closed, because the exception may come from the open call itself. A test should force an exception mid-operation and confirm the port ends up closed and a second run can open it.